When a notification subject has fewer than five dash-separated parts, building the ticket number for the notification fails before the email is sent. This happens in both the normal send path and the fallback that emails support. A short subject should give an empty ticket number, and the notification should go out as usual.

Right now `_NumTicket` is computed as `Subject.Split('-')[4] == null ? "" : Subject.Split('-')[4]`. The null check does nothing useful. `Split` never gives back null elements, and indexing past the end of the array throws `IndexOutOfRangeException` before any comparison runs. So any subject with fewer than five segments throws inside the try block, and `BuildSendNotificationTemplate` is never reached. The same expression is in the primary path and in the fallback inside the catch that mails `SupportEMail`. In the fallback, a throw reaches the `exEmail` handler, so the support email is also lost. Both places need the fix.

I'll use `ElementAtOrDefault(4)`, which returns null when the index is out of range. That makes the existing null check meaningful, and the second `[4]` runs only when the element is known to exist. This probably needs `System.Linq` among the file's usings, which I still need to check. I'm keeping the current ternary shape rather than rewriting it. Tests should pin three cases: a subject with fewer than five segments sends with "WSV1 " and an empty ticket, a subject with five or more uses the fifth segment, and an empty fifth segment gives an empty string.